The popup handlers and the puzzle controller name their boolean arguments in calls, for example SetActive(value: false) and onUseItem(..., arg2: false). Elsewhere the same code writes SetActive(false) plainly. The labels add noise and are inconsistent. For `arg2` the label tells the reader nothing. Calls should use the plain positional style everywhere, with no change in behaviour.

In the fail popup, Setup first turns off `baby`, `carrots` and `wolf` with SetActive(value: false). It then turns exactly one back on with value: true, depending on whether the level's baby condition or `isKillWolf` applies, or neither. The tutorial popup and PuzzleCtrl have the same pattern, and PuzzleCtrl even mixes styles: `comboShooter.SetActive(false)` sits right beside `onUseItem(..., arg2: true)`. The argument names add nothing. `value` only repeats what SetActive means, and `arg2` is an opaque delegate parameter name, so the label makes the call harder to read.

I am dropping the named-argument syntax at every one of these call sites rather than adding labels where they are missing. Positional form is the style already used next to them. Each call has a single bool, or a string plus a bool, and only one overload is involved, so nothing gets rebound. The order of the hide-all-then-show-one logic and the baby-before-wolf priority stay exactly as they are. No test is strictly needed; a build confirms it. A quick check that each fail branch still shows only its own figure would pin down that the logic is unchanged.